When a menu entry is built with the longer constructor, the label size it is given is applied through the wrong property. So the entry's recorded initial label size is not the one the caller asked for. Later layout works from that initial size and comes out wrong. The label size passed in should become the entry's initial size, like the panel size does.

In CMenuEntry, the short constructor sets m_v2SizeInitial to a default of (0.1, 0.1), and its comment says a longer constructor is meant to replace that default. The longer constructor stores the panel size in m_v2SizeInitialPanel. It then assigns the label size to Size rather than SizeInitial, before setting Position. Probably Size only changes the current size and leaves m_v2SizeInitial at the default. Anything that later rescales or resets from the initial size would then fall back to (0.1, 0.1) and lose the caller's size.

The fix is to assign a_v2LabelSize to SizeInitial, and to reword the short constructor's comment so it names SizeInitial. I still need to check SizeInitial's setter. It should store m_v2SizeInitial and also apply the current size, so that the label size at construction does not change. It also has to run before Position, which may depend on size. Other code that sets Size expecting the initial size to change probably needs a look too. A test should build an entry with an explicit label size, then confirm that both the initial size and the current size equal that value, not the default.